The dead-state check in the `colisions` script decides which enemy script (armor orc, dragon, shield orc, ogre, archer, orc soldier) to ask for `IsDead()`. Every presence test is wrapped in an explicit `(bool)` cast, which makes the long chained conditions very hard to read and review. I want these tests written in the normal Unity style, so the order of precedence is easy to follow and easy to extend. The behavior must stay exactly the same: the first matching component type decides the state, and an enemy with none of them stays 0.

Right now, for each enemy in `enemies`, the loop sets `deadState` to 0. It then runs a cascade of six `if` checks. Each check asks `GetComponent(typeof(...))` whether a given movement script is present and casts the result with `(bool)`. Later checks also require that none of the earlier types is present. The net effect is first-match precedence in the order moveArmorOrc, moveDragon, moveShieldOrc, moveOgre, moveArcher, moveOrcSoldier. The matching component's `IsDead()` result goes into `deadState`, and an enemy with none of them keeps 0, as the comment says.

The `(bool)` casts add nothing. `GetComponent(Type)` returns a `Component`, and Unity's `Object` already has an implicit conversion to bool. That conversion is the same one that treats a missing or destroyed object as false. The explicit cast just calls that same conversion. In the last two conditions it gets repeated five or six times, and that is what makes the lines so hard to scan. I plan to drop every `(bool)` and let the conversion happen implicitly, in bare `if` tests, after `!`, and between `&&` operands. C# accepts `&&` on operands that only define an implicit conversion to bool, and `!` converts first and then negates. So every expression evaluates to exactly the same boolean as before, with the same short-circuit order.

The code also suggests a bigger rewrite. I could fetch each component once into a local, turn the cascade into an `else if` chain, or use `TryGetComponent`. Any of those would be cleaner and would avoid the repeated lookups. But they change the structure and possibly the Unity API surface being used, and I want this step to be purely cosmetic and obviously behavior-preserving. Keeping the cascade and the `typeof` form intact means a reviewer can confirm equivalence just by checking that only the casts changed. The explicit casts `((moveArmorOrc)...)` before `.IsDead()` stay, because those downcasts are needed to reach the method.

For edge cases, the implicit conversion is Unity's overloaded truthiness. So a component that has been destroyed but whose reference is still non-null still reads as absent, exactly as it did with the explicit cast. An enemy carrying several of these scripts still resolves to the first one in the order above. An enemy with none still yields 0 and counts as living. Nothing else in the file needs to change, since no signatures or types are affected. Whatever reads `deadState` later in the loop is untouched, though I should still glance at it to confirm that nothing depends on these conditions in another way.

A test should pin down the precedence and the default. An enemy with only one of the six scripts should report that script's `IsDead()` value. An enemy with two scripts, for example moveDragon and moveOgre, should report the dragon's value. An enemy with none should give 0. Ideally one case should have the component destroyed before the check, to show it is treated as absent. Running these before and after the cleanup should give identical results.